The rental-house analysis mixes in reference objects that shouldn't be there. A reference house offered at a weekly rent, such as a holiday home, still shows up in the rental-house scatter beside ordinary monthly rents and distorts the comparison. The shared reference list should go through the same price-type and object-type filtering as the rental-house listings, so only comparable rents are plotted.

RetriveVergleichsHaus takes the shared reference list, keeps entries with IsMiete and HasFlaeche, and then applies a single predicate. That predicate ORs a price-type test (ObjektArtPreises equals Kaufpreis) together with the house-type tests. Because of that, any house type passes whatever its price type is. Weekly rents and per-m2 rents come through, and so would a Kaufpreis entry of any object type. The mistake is that two separate conditions are merged into one OR chain.

I'll split it into two Where clauses. The first limits the price type to MietpreisProMonat or MietpreisProJahr. The second keeps the existing house types: Doppeleinfamilienhaus, Haus, Mehrfamilienhaus, Stadthaus, Terrassenhaus, Reihenhaus and Bauernhaus. The intent is to match the filter the rental-house listings use, so I'll update the summary comment to say "the same filters". I still need to check the listing query to confirm that these two rent price types are exactly the right pair. Entries with weekly or per-m2 rent are now dropped from this list. A test should add two Haus rows with Wohnfläche 160: one at "Mietpreis pro Monat" for 4000 and one at "Mietpreis pro Woche" for 900. It should run the conversion, build Scatter_STD for the gemeinde database, and assert that series OBJEKTE102 holds a single point with Y value 4000.